When settings are downloaded to a .set file, the Site element's FarmName is filled from whatever farm is marked as current in the global settings. It should instead name the farm of the active connection type, so a saved file identifies the farm it actually came from.

Today clsSaveAndLoad builds the Site element by setting FarmName to config_set.global_set.CurrentFarmName. The nearby comment already says the name comes from the configuration, not from the name passed to the Show methods, so the source stays config. The fix is to use the farm name tied to the active connection, config_set.global_set.FarmName(config_set.comm_set.conn_type). I am not switching to the name passed to Show, because the comment deliberately rules that out. I still need to check how the FarmName lookup behaves for a connection type that has no name set, since the attribute could then come out empty.

The save-and-load test should pin this down. Before it clicks btnDownloadSettings, it sets the global_set entry for the current conn_type to "North". Then it checks the written Saved.set for FarmName="North", next to the existing check on the Feeding table. Setting the name before the download matters, because the Site element is built during the save. A hard-coded farm name in the assertion would not show which source was read.